When several tests boot the game in the same test process, the second and later boots start from leftover state. Engine state, the game's single instances, the message hub and the parsed tables all survive from the test before. Each boot in a test should behave like a fresh start of the program, so that tests are independent and can run in any order.

Right now Boot clears the log output and then calls EngineHost.Boot straight away. It resets neither the engine host nor anything static on the game side. Statics live as long as the process does. That means every LorveRo.Singleton<T> subclass keeps its _instance, hand-written singletons keep their static self-typed fields, MessageCenter<object> keeps its _Instance, and csv_tables_parser's name_map Hashtable keeps the tables it parsed. A second boot then runs against objects that belong to the previous scene. I'll call EngineHost.Reset first, then a new ResetGame. ResetGame walks every type in the game assembly, located through Ralvirex.Permanent. For each type it walks up the base chain to find a closed Singleton<> and nulls that base's _instance. It also nulls any static field whose type is the declaring type itself and whose name starts with an underscore. Generic type definitions are skipped, because fields on open generics can't be set.

I'm using reflection instead of editing each singleton. The game has many of these, and a reset hook would have to be written into each one and kept up to date. One edge case: a subclass of a subclass reaches the same Singleton<T> base by a different route, and in that case it just clears the same field again, which does no harm. The message hub is generic, but only the object instantiation is cleared. Other closed instantiations probably need a look. The underscore filter is a guess that could miss a singleton named another way. A test should boot twice in one process and check that the second boot succeeds with fresh instances.